The logging helper and several admin and content pages each read shared settings from their own module-specific copy of the global variables class. There is one copy for the "Beltedor" side and another for the "Hdh" side. These settings include the admin session key, the database table prefix, and values such as the default product-spec tab. Keeping parallel copies risks their values drifting apart. If that happens, log rows, session lookups and queries could end up against different tables or keys. Every caller should read these settings from one shared source so they stay consistent.

Right now the log-writing routine reads its settings from `BeltedorAllVar`. When no user is passed in, it takes the current user from the session value keyed by `BeltedorAllVar.SesAdmin`. Every statement it builds gets the table prefix from `BeltedorAllVar.SjkQz()` in front of `CallalorXtrz`. That covers the count for the user, the select of the oldest `CallalorId` ordered by `CallalorSj asc`, the update that recycles that row when the count exceeds 30, and both insert paths. Other pages do the same thing through `TalraRa.HdhAllVar`. They use it for `SesAdmin`, `AdminHref`, `AdminMenuId`, `HdhVarZblm`, `SysGgsxCpgg` and `SjkQz()`.

The problem is the duplication itself. Two holders of the same global names mean the admin session key or the table prefix can differ between modules. A user logged in through one module might then look anonymous to the logger, or a log row might go to a differently prefixed table. I am pointing every reference at a single `AllVar` class instead. Patching values in each copy would keep the two sources and the drift risk. Leaving the old classes as thin forwarders would also keep two names in use. A straight rename of references across the callers is mechanical and keeps each call site's logic exactly as it is. Only the class the values come from changes.

What I need to check: `AllVar` has to expose everything the callers use, with the same values the old classes had. That means `SesAdmin`, `AdminHref`, `AdminMenuId`, `HdhVarZblm`, `SysGgsxCpgg`, `DVarSpace` and `SjkQz()`. Any difference in the session key string would quietly change who gets recorded. Name resolution is another point. This file uses `AllVar` unqualified inside `AldaRa.AppCode`, but another caller writes `TalraRa.AllVar`. The using directives and namespaces need a look so that both spellings resolve to the same class. I also need to search the rest of the project for leftover `BeltedorAllVar` or `HdhAllVar` references, since more files change than the ones I am editing here.

A test should cover the logger's main paths. With an empty user it should pick up the admin from the session. With 30 or fewer existing rows it should insert into the prefixed `CallalorXtrz` table. Above 30 rows it should update the oldest row rather than insert. The anonymous path should insert directly. It should also confirm that the admin list pages still count and page against the same prefixed `CallalorWzLr` and `CallalorWzlm` tables as before.